In the travel-zone map screen code, the local variable holding the screen-y-sorted travel points is called `orderedPoints1`. The trailing "1" suggests a second collection exists when none does, which confuses readers. It should have a clean, descriptive name, with no change in behaviour.

Right now the method takes each entry of `travelZone.TravelPointsList`, projects it with `mapCamera` into a `KeyValuePair` of the point and its screen vector, and orders the pairs by descending y. That way points higher on screen are instantiated first and lower ones draw over them. The result goes into `orderedPoints1`, and the loop that calls `CreatePointView` walks over it. There is no `orderedPoints2` or any other sibling in this method. The "1" carries no meaning and makes a reader hunt for a counterpart that doesn't exist.

I'll rename it to `orderedPoints` at the declaration and at its one use in the foreach, which is the only reference. The loop variable `orderedPoint` stays as it is and reads naturally beside the new name. I still need to check that no other local or member in this method's scope is already called `orderedPoints`. The query, its ordering and the loop body don't change, so there is nothing new to test beyond the code still compiling and the draw order staying the same.